The test code that drives the trade ticket and the navigation stack has to cast everywhere. To set a quantity on the selected order type, tests cast the ticket's selected item to the order-type base interface. To close the current screen, they cast the test view's current view model to the MvvmCross view-model interface. These casts hide the real contract and would fail only at run time if the types drifted. The selected order type and the current screen should be typed well enough that callers can use them directly.

Today `ticket.TradeTicketOrderTypesPO.SelectedCollectionItem` is apparently typed more loosely than the order-type base interface. Every assignment of `Quantity` in the crypto confirmation test therefore goes through a cast to `ITradeTicketOrderTypePOBase`. Likewise `view.Current` on the test presenter view is not typed as something `IMvxNavigationService.Close` accepts, so each `Close` call wraps it in a cast to `IMvxViewModel`. This happens here, in the position details tests and three times in the positions view model tests. The casts say what the code already assumes, so the honest fix is to put that knowledge into the declared types rather than keep repeating it at each call site.

So I tighten the declarations. The order-type collection probably exposes its selected item as the base order-type interface. The test view probably records its current screen as an `IMvxViewModel` instead of a plain object. Then the casts in these tests can go. In the positions tests the `MvvmCross.ViewModels` using becomes unused and can be dropped. The narrower cast to `ITradeTicketMarketOrderPO` for reading `QuantityError` stays, because that member is specific to the market order and not part of the base. I leave it rather than widen the base interface. Anything else that sets the current view or the selected item needs a look, so that it still compiles against the stricter types.

No behaviour should change. The existing tests are the check: they must compile without the casts and still pass. That includes the `Assert.IsType` checks on `view.Current` and the quantity validation that expects an error message starting with "Enter a quantity between".